Saving bank branches duplicates a row whenever an incoming branch matches an existing ID but has a blank name or a bank ID of zero or less. Such an entry should leave the stored branch as it is and add nothing, so invalid input stops multiplying rows.

In the branch save loop, each item is looked up by ID in finBankBranches. The update runs only when a match exists, BranchName is non-empty and BankID is above zero. Anything else, including an existing match that fails those checks, falls into the plain else and is added as a new finBankBranch, and the database gives it a fresh ID. The cause is that the else is too broad. I will narrow it to add only when _finBankBranches is null, so an invalid match is simply skipped. I am not rejecting the whole batch or throwing, because the other items should still save. I will reword the comment to match. The bank save routine has the same flaw, with a blank BankName or BankCode, and gets the same fix.

A new row with no ID match still gets added even if its name is blank. That behaviour is unchanged and stays out of scope. A test should store a branch, send an item with the same ID and an empty name, and check that the stored name is kept and no second row appears. It should do the same for a bank with an empty BankName.